Printed sheets decide their "已保存"/"已审核" status by comparing the sheet state's string name with "Save". That is fragile: renaming or localizing the state would silently misprint the status. The check should use the enum value itself, consistently across every sheet print routine.

In the customer settlement print routine, `sheet_status` is filled by calling `_sheetState.ToString()` and comparing the result with the literal "Save". Only that state prints 已保存, and every other state prints 已审核. The behavior is correct, but it hangs on the enum member's name. A rename would not break compilation. It would just flip every print to 已审核. Comparing `_sheetState == SheetState.Save` keeps the same mapping, lets the compiler see the dependency, and drops a string allocation.

The same idiom appears in many other print routines, so I am changing them all together. One module probably needs the fully qualified `EVMETOR.Renbenor.Model.SheetState` to resolve the type, and that still needs a look. The existing comments say non-Save states such as Add or Modify print as approved. That stays as it is, because I am not changing semantics. A test should check that Save yields 已保存 and that any other state yields 已审核.